Two things go wrong in multi-user mode. Logging out from the mode screen always reopens the single-user log-in, even when the session began at the multi-user log-in. And when the session began at the multi-user log-in, the mode screen's exit posts to the registration server without the product ID, because nothing along that path sets it. Logout should return to the log-in window of the mode in use, and the exit post should carry the product ID in both modes.

Right now the logout handler on frmmode, mnulogout_Click, creates a new frmsingleuser, shows it and disposes the mode screen. It never looks at which mode is active. The mode in use is already held in gblnmuser, which frmmain probably uses at start-up to pick the log-in window, so logout should make the same choice. If the flag is set it opens a frmmultiuserlogin, otherwise it opens frmsingleuser as before. I am keeping the decision on the flag rather than trying to remember which form opened the mode screen, because the flag is already global state and needs no extra wiring. The product ID is a separate problem. StrPid is only filled along the single-user path, so a multi-user session leaves it stale or empty, and the exit post from mnuext goes out wrong. Setting StrPid in frmmultiuserlogin_Load from frmsingleuser.GetProdID(), trimmed just as the single-user path would use it, fixes that without changing the exit code.

For the tests, the logout test keeps its existing single-user check. It then sets gblnmuser, logs out of a fresh mode screen and asserts that the mode screen is disposed and that a visible multi-user log-in window is open. The flag is reset in a Finally block so it cannot leak into other tests. The exit test clears modcon.StrPid before loading the multi-user log-in. It checks that the log-in's own exit still posts nothing, then opens a new mode screen and asserts that its exit posts the expected body, which can only contain the ID if the log-in's load set it.